In the promo return line editor, the minimum and maximum order quantities come from the forecast, and MinQtyOrd and MaxQtyOrd act as percentages off it. They are worked out only for the unit selected when the line is opened. If the user then switches between the individual unit and the standard unit, the stepper and the clamping on conversion still use limits sized for the old unit. The result is wrong caps, wrong floors and wrong enabled states on the plus and minus buttons. The limits should follow the currently selected unit. Switching units should also not fail when a product has no conversion factor.

Right now the bounds are set once, in the open path. That code converts QtyFcst into the individual unit by Ind2SUConv (falling back to 1) when the selected unit is IndUOMKey. It then applies MinQtyOrd and MaxQtyOrd as percentages and rounds up with Math.Ceiling into _minQty and _maxQty. UomChanged never touches those fields. So after a switch from the standard unit to the individual unit, _maxQty is still the small standard-unit number. The multiply-and-truncate branch clamps against it with the check that qtyInt is less than _maxQty, or 10000 when _maxQty is not positive. That makes the converted quantity effectively unreachable. The reverse direction floors against a _minQty that is far too large.

The fix is to recompute the bounds for the new unit at the start of UomChanged, before the conversion code reads them. I'll put the computation in a small helper that takes the unit key. It repeats the same formula as the open path: conv defaults to 1, the forecast is converted only when the unit equals IndUOMKey, and each bound changes only when its percentage is non-null. The helper then raises property changes for Decreasable and Increasable, so the stepper buttons reflect the new limits at once. It must run first in UomChanged, including when the user returns to the stored QtyUOMKey and the saved QtyOrd is restored, because those bounds have to match that unit as well. The comment above the open-path computation also needs updating, since it currently says later unit switches keep the old bounds.

I could have made the open path call the helper too, but I'd rather not change the open path's flow now. The duplication is small, and the formula should match exactly. I'll keep a note that the two could later be merged into one.

Edge cases. When MinQtyOrd or MaxQtyOrd is null, the existing value of that field stays untouched, so behaviour there matches what open did. Both conversion branches in UomChanged divide or multiply by Ind2SUConv directly. For a null conversion I'll use the same fallback of 1 that the bounds use, so a missing factor neither throws nor yields a null quantity. A _maxQty of 0 still falls back to the 10000 cap in the multiply branch.

Tests should cover a product with, say, a 12 conversion and both percentages set. Open in the standard unit, switch to the individual unit, and check that _maxQty and _minQty scale with the forecast and that the converted quantity is accepted rather than capped. Switch back and check that the bounds return to the standard-unit values and QtyOrd is restored. Also check that Increasable and Decreasable change events fire, and that a null Ind2SUConv switch does not throw.